The website page's view model reads its navigation parameters (a URL, an async function that produces a URL, or the name of a bundled HTML file) through keys that live in an older parameters constants class. Those keys are being consolidated into the project's common constants, and this page has to follow. Every caller that navigates here must keep working unchanged: the URL should still load with its retry, the URL function should still be run again on retry, and the bundled HTML should still show.

Right now, when the page is navigated to, it stores the parameters and checks three keys in a fixed order: `Url`, then `UrlAsyncFunction`, then `Html`, all read from `Constants.Parameters`. For a URL it binds `RetryCommand` to `TryLoadUrl` and runs it at once. For the async function it binds `RetryCommand` to `TryExecuteFunctionToLoadUrl`, which calls the function again on each attempt. For HTML it builds an `HtmlWebViewSource` from the manifest resource provider. The lookup joins `File.Html.GetPath()`, a pattern that matches the Html folder part of an embedded resource name, with the file name passed in. That branch needs no network and creates no retry command. Both loaders also look the keys up again inside their bodies.

The parameter keys are moving into `Constants.CommonConstants`, so every lookup here has to point there: the three `ContainsKey` checks and the three `GetValue` reads. I'd rather update the references than keep `Constants.Parameters` as a forwarding alias. An alias would leave two names for the same key, and senders and this receiver could drift apart. The real risk is silent. `ContainsKey` does not throw on a missing key. If the string values under the new names differ from what callers pass, or if a caller still uses a key that is no longer equal, no branch matches and the page just shows nothing. So I still need to check that every navigation into this page builds its parameters with the same consolidated constants. I also want the branch order and the retry wiring to stay exactly as they are.

A test should navigate in with each key in turn. With a URL, `Source` should be set from it. With the function, it should be called, and called again when `RetryCommand` runs. With an HTML name, the resource should be requested using the Html folder path plus that name, and `RetryCommand` should stay unset. A case with both `Url` and `Html` present should confirm that the URL still wins.